Each form's help button should open its own page in the help file, as F1 does, and all forms should make that call the same, simple way. The explicit navigator argument adds nothing for a plain page name, and the forms should stay consistent.

Both help buttons here, but_HilfeTextVorKurs and but_HilfeInfoSeite, call Help.ShowHelp with HilfePfad, HelpNavigator.Topic and a page name such as "kursaktueinstellung.htm". Many other forms do the same with their own page, some through M_Prog.HilfePfad. Since every call passes a non-empty page name, I will use the three-argument ShowHelp overload that takes the name as a keyword. As I understand it, that overload routes a non-empty keyword to the topic navigator, so the same page should open. I will confirm this against the framework. I will not add a shared helper, because each call is one line and only the page name differs.

The same edit has to go into every form that has a help button, including the chart template and Form_Main, where the call is wrapped in a Try. A test should click each button and check that it opens the named page, not the table of contents.